When Convert is pressed on the image-convert form with no image loaded, the form never finishes. The conversion quits straight away, but whatever waits for it keeps waiting, so the form never closes. With no image, the run should end cleanly and the form should close.

Two BackgroundWorker DoWork handlers begin with a guard that returns early when m_TargetImage.Image is null. That return skips everything after it, including whatever normally sets m_ConvertComplete. Code elsewhere probably polls or waits on m_ConvertComplete before it notifies the host and closes the form. With no image, that flag is never raised, so the wait never ends. The fix is to set m_ConvertComplete to true inside both guards before returning. Rewriting the wait to also watch the worker's completion is the other route, but it touches more code and the flag is already the signal the rest of the form relies on. Both handlers have the same guard, so both need the same fix. The early return comes before Enabled is set to false, so there is nothing to re-enable on this path.

The test should open the form, click m_ImageConvert_btnConvert with no image, and pump Application.DoEvents until a time limit. It then asserts that the form has been disposed.